On portrait screens a bit taller than 3:2, roughly 1.5 to 1.775 height per width, the left and right side panels still get switched on with a negative width, which gives broken bars. Only screens wider than 3:2 should show side bars; the others should show none.

In the else branch, ScreenResolutionAdjust sets delta to (Screen.width − Screen.height/1.5)/2, resizes leftPanel and rightPanel to that width, and activates both. For 1536x2048 that gives 85.33 per side. The branch also covers screens whose height per width is between 1.5 and about 1.775, which the existing comment does not note. For those screens Screen.height/1.5 is larger than Screen.width, so delta is negative. We still hand that value to sizeDelta and turn the panels on, and a negative width on a RectTransform draws as garbage.

I'll guard the sizing and activation with delta > 0. I'll still set the canvasScaler reference resolution every time. I'm not clamping delta to zero because that would still activate two empty panels. When delta is exactly 0 there are no bars, which is correct.

One thing still needs a look: whether the side panels start inactive in the scene, or could stay active from an earlier call if this runs again after a resolution change. If so, they need an explicit SetActive(false).

A test should check that 1536x2048 still gives two 85.33-wide bars, and that a screen with a height-per-width ratio between 1.5 and 1.775 shows no side panels.